getInstanceMapping goes wrong on two kinds of input. If a cmdlet's objects have a null name property, the listing stops at that object. If a query times out partway through, the caller gets a short mapping that looks complete. Null names should appear as empty strings, and real errors such as timeouts should reach the caller rather than pass as success.

Today getInstanceMapping loops over getValue for instance 1, 2, 3 and so on. It calls ToString on each value and catches every Exception as "end of pipeline." A null property value raises a NullReferenceException, so the mapping is cut short at the first null. A WBEM_E_TIMED_OUT from PSInstanceCache is swallowed the same way, and the partial NameIndexArray is then kept as if it were the full result. I'll use Convert.ToString, which gives an empty string for null. I'll narrow the catch to a COMException whose ErrorCode equals WBEM_S_FALSE, which means PSInstanceCache has to expose that constant as public. Every other error, whether a timeout or an invalid property, then propagates, and no mapping is stored for that command.

The test should check three things. First, a pipeline with a null name in the middle gives "a", "", "c". Second, a slow pipeline under a short cmdletQueryTimeout throws a COMException with HResult 0x80041069. Third, hasInstancesChanged still reports true afterwards, which shows that no stale mapping was cached.